When a plugin and the shell both define a text for the same localization key, the plugin's wording currently appears instead of the shell's. The shell's own texts should win on such conflicts, so that a plugin cannot silently change the wording of shell screens.

Right now the shell's resources are registered early, through AddLocalizationResources(typeof(App).Assembly), right after AddCatalogLocalization and before the PluginComponentBase assembly. The enabled plugins are loaded much later, by ClientPluginLoader.LoadAsync, which configures the same service collection before it is built. Any resources a plugin registers there probably come after the shell's, and if the catalog resolves a duplicate key by taking the last registration, a plugin overrides the shell. I still need to check that the catalog really works that way, because this fix depends on it.

Given that, the simplest fix is to move the shell's registration to after the plugin load and before builder.Build(), with a comment saying why the order matters. I considered adding a priority to the catalog, but that is a bigger change for a single ordering need. The PluginComponentBase resources stay where they are, early. A test should register the same key from a plugin and from the shell and check that the shell's text is returned. It should also check that keys only plugins define still resolve.